The personnel overview form hard-codes the tree root names "1 - Personal" and "2 - Lagekarte" as string literals, while the printing code uses the same names. If a root name changes in one place, the overview's drop handling and list filtering silently stop matching. The code also names its dictionary loop variables `a`, and calls `.ToString()` on values that are already strings. I want the root names to come from one shared definition, the loops to be readable, and the redundant conversions gone. The form's behaviour must not change at all.

The form walks its `dictionary` of `MiroZaTaktischesElement` entries in several places. One loop reports a deleted object for each selected row. One finds an element by Rufname. The listing routine fills `listViewPersonalUebersicht`. Every one of these loops names the key/value pair `a`, which says nothing when it is read beside `a.Key.Remove(lastChar)` or `a.Value.Status`. Two conditions match against bare literals. The drop handler checks `selectedtreenode.StartsWith("1 - Personal")` and falls back to `"1 - Personal" + ":node"`. The listing skips any key that starts with `"2 - Lagekarte"`.

The literals are the real risk. The printing code filters on the same "1 - Personal" prefix, so the names already live in more than one file. A rename or typo in any one copy would break matching without a compiler error. I will use `MiroZaConstants.mainNode1` and `MiroZaConstants.mainNode2` in place of the literals. I could add a private const inside this form instead, but that would only move the duplication, because the printing code needs the same value. A shared constants class keeps a single source. I still need to check that `mainNode1` and `mainNode2` hold exactly "1 - Personal" and "2 - Lagekarte". Otherwise the `StartsWith` checks would change meaning and the Lagekarte layer would leak into the list.

For the loops, I will rename `a` to `kvp` and leave the bodies alone. That includes `item.Text.TrimStart(' ')` in the delete loop and the missing `break` in the Rufname lookup. With duplicate Rufnamen, the lookup reports the last match in key order. The rename has no effect on which element is chosen. The `lastChar` of -1 problem for keys without a backslash also stays where it is. This is a cleanup, not a behaviour fix.

In the two item-building routines, `Organisation`, `Ort` and `Erreichbarkeit` are each checked for null before `.ToString()` is called. For the plain assignment to a string local to compile, these properties must be strings, and `ToString()` on a string returns the same instance. Dropping the call is therefore exact. The null branch still supplies the fallback, so a null property never reaches the assignment. Both routines carry identical copies of this code, and both need the same edit.

Alongside this, the printing side gets matching tidy-ups: the `IntializeComponent` typo is fixed, the "sceptros" caption moves to a shared application-name constant, the print filter uses `mainNode1`, and redundant `(int)` casts on integer division are dropped. Those casts wrap `layoutRect.Width / 2`, where the division is already integer, so the computed positions do not change.

A test should pin down that nothing observable moves. Dropping on empty space with no selected node, or with a node outside the personnel branch, should still produce "1 - Personal:node". A selected node under "1 - Personal" should pass through with the ":node" suffix. The listing should still omit every key that starts with the Lagekarte root, and it should respect `Filter` and "Alle" in both the sub-element and direct-child modes. The rows should show the same Organisation, Ort and Erreichbarkeit text, including the fallback when a value is null.